The device data class is hard to read because many local variables have names that do not match their contents. The parts of the daily CSV file name are called `time`, `time2` and `time3`. The key for a COM or TCP connection is called `time`. A limit value read from the device is called `item2`. The CRC polynomial is called `CRCHigh`, and a received buffer is called `resultArray3`. Several methods also build a value in a throwaway variable only to return it. I want these names to say what the values are, with no change in behaviour, so future fixes are easier to review.

The class mixes connection handling, Modbus framing and CSV log file naming. In several places the local names actively mislead. `UpdateFileName` and `CheckUpdateFileName` each build today's file name through `time`, `time2`, `time1` and `time3`. Only `time1` is a date; the others are the log file prefix, an underscore and the finished name. In `ReadReportEventManually`, `WriteSingleReg6` and `read`, a string called `time` holds either `comPortName`, `deviceIp` or `devicePortGsm.ToString()`, and it is used to index `instance.connections`. Anyone reading `instance.connections[time]` would reasonably think the connections are keyed by a timestamp. That is the real cost here: the names make people misread the code.

I'll rename the connection variable to `connectionKey` everywhere it appears. That includes the catch block in `read`, which sets `isConnected` from `instance.connections[connectionKey].Connected`. It has to stay the same variable so that the lookup uses exactly the same key as before. Whether that lookup can fail when the key is an IP address or empty is a separate question and deserves its own look. This refactor should not change it.

For the file names, `UpdateFileName` can collapse to a single assignment to `Filename`: the prefix `logFileName`, then "_", then `DateTime.Now.Date.ToString("yyyyMMdd")`, then ".csv". `CheckUpdateFileName` needs the same string twice, once for the comparison with `Filename` and once for the assignment in the else branch. So there I'll keep a local, named `todaysFileName`, instead of building the string inline twice. I considered moving the expression into a shared helper. I'm leaving that out for now so the change stays a pure rename with no new members. The duplication is two short lines.

The remaining renames are local. `item2` in the limits loop becomes `limitValue`. The zero check and the division by 10 stay exactly as they are, so a raw zero is still stored as "0". `CRCHigh` becomes `CRCPolynomial`. The 0xA001 value is XORed in whenever the low bit is set, so it is the reflected polynomial, not a high byte. `resultArray3` becomes `received`. The connection-type list getter and `ByteToStrValue` simply return their expressions directly, with no temporary. `new string[]{...}.ToList()` gives the same list as before, and the division by 10 is unchanged.

Nothing outside these methods should be affected. All the renamed identifiers are locals, so no callers or bindings change. I still need to confirm that no other method reads a field with one of these names. A field called `time` would otherwise be shadowed, or suddenly un-shadowed, by a rename. I'll also check that the GSM branch of `WriteSingleReg6` assigns `connectionKey` without reading it afterwards, exactly as `time` was handled before.

Tests should pin down behaviour that must not move. For any `logFileName`, `UpdateFileName` should produce `<prefix>_<yyyyMMdd>.csv` for today's date. `CheckUpdateFileName` should leave `Filename` alone when it already matches today's name, and replace it otherwise. The CRC routine should still give the standard Modbus CRC for a known request frame. `ByteToStrValue` should still divide the first register by 10. Reading limits should keep a raw zero as "0" and divide non-zero values by 10.